The failure paths for refreshing and fetching tokens return a bare 500 as the response code. The other HMRC REST code is moving away from bare literals toward named values. These results should state their status code in the same readable way, without changing any behaviour callers see.

Right now RefreshTokenAsync logs "Unable to refresh token" and builds a failed Result with ResponseCode = 500. The fetch-token path also builds a failed Result with ResponseCode = 500, with the message "Unable to fetch token(A)". Both set ResponseType.ExternalError. The bare 500 reads as an unexplained number. Nearby code already swaps literals for CommonConstants entries such as the base addresses, media types and usage names.

For a status code I would use the framework's HttpStatusCode.InternalServerError cast to int instead of adding a new project constant. That enum already names the meaning, and ResponseCode stays an int. The cast gives exactly 500, so Success, ResponseType and the message text do not change. I need to check that System.Net is imported in this file. A test should assert that a failed refresh and a failed fetch each still return ResponseCode 500 with ResponseType.ExternalError.